The rate-limit checks across the generated API clients compare the response status against a raw numeric cast of 429 instead of the named HTTP status. This hides intent and differs from how a reader expects status checks to look. The checks should use the named "too many requests" status, with the same token-pausing behaviour on 429 as today.

Each endpoint handler in this file fires its events, then tests whether apiResponseLocalVar.StatusCode equals (HttpStatusCode)429. If it does, it loops over tokenBaseLocalVars and starts every token's rate-limit pause, because the server does not say which credential was counted. The cast works, but a bare 429 reads like a magic number. It also looks like a workaround for an enum that once lacked the value. One comment elsewhere says exactly that: the status is compared by number so the check does not depend on whether the enum names 429. HttpStatusCode.TooManyRequests has value 429, so using the named member gives the same result and reads clearly.

I am swapping only the comparison operand. The foreach over tokenBaseLocalVars and its body stay as they are. The same pattern sits in several sibling API files, including ones that compare httpResponseMessageLocalVar or use the fully qualified System.Net.HttpStatusCode. All of them should change together, and the comment that justified the numeric cast should shrink. The target framework must define TooManyRequests, which still needs a check. Tests should pin down that a 429 response still starts the rate limit on every token used, and that other statuses do not.